Report generation in the ReportFlex code writes the restyled template back over the template file on disk every time it runs. Each later request then starts from the previous run's styling instead of the pristine template, and simultaneous requests can step on each other's file. Separately, the per-row totals of amount1, amount2 and variance fail when a cell holds a database null instead of treating it as zero. The template on disk should never be modified by a report run, and null amounts should count as 0.

Right now, in the formula variable assignment region, `book.Save(MapPath(path))` overwrites the template file, and `Result.Open(MapPath(path))` then reopens that same file. As a result, styling applied for one request persists into the next. Two concurrent requests may also write to and read from the same path. The fix is to save the restyled book to a temporary file that belongs only to this request. I build the name with `Path.GetTempPath()`, a GUID, and the original extension, so FlexCel still recognises the format. `Result.Open` then reads from that temp file, and a finally block deletes it so nothing is left behind even if opening throws. I keep the save inside the branch where TRXTABLE has rows, because that is the only place the styled book is used. The NoData path and the null-DataSet path never touch it, so they no longer write any file. That branch depends on `Path`, `Guid` and `File`, so the file needs a `System.IO` using; I should confirm it is already there.

In the summing loop, `dr[col] ?? 0` never falls back, because a DataRow returns DBNull.Value, not null, and `Convert.ToDecimal(DBNull)` throws. Checking `dr.IsNull(col)` before converting counts nulls as 0 as intended. The `sum++` counter still increments for every row.

A test should run the report twice and check that the template file on disk is byte-identical afterwards and that no temp file remains. It should also cover a TRXTABLE with DBNull amount cells and confirm the totals treat them as zero.